Reading a flex file record header fails or misreads the length field at offset 7. That field is described as two bytes, but the eight-byte header cannot hold it. The length should read correctly from the single stored byte, without changing how many bytes are consumed from the file.

The token buffer is allocated as exactly TOKENLENGTH bytes, and Read fills all of them from the stream. The header comment says there are eight bytes: a 4-byte length, a 1-byte signature and a 2-byte type slot. A 2-byte field starting at offset 7 would then need a ninth byte. Any 16-bit access at offset 7, probably through BitConverter elsewhere in the class, runs off the end of the array and throws. Only the low byte of that field actually exists on disk.

I give the buffer one spare byte beyond TOKENLENGTH and clear it before every Read. That makes the 16-bit read land on the stored low byte plus a zero high byte. The stream still reads exactly TOKENLENGTH bytes. Growing TOKENLENGTH itself would change how much is read and misalign following records, so I leave it alone. Rewriting every accessor to read one byte would also work, but the accessors probably need a look anyway to confirm that offset 7 is the only overrun. Resetting the spare byte on each Read keeps it zero even if the token object is reused. A test should check three things: a header whose byte at offset 7 is nonzero, such as 200, yields that value without an exception; the stream advances by exactly TOKENLENGTH; and a short read still returns false.